The Product Tracking maintenance form carries its own copy of the list-and-panel workflow. That includes ten permission flags, a load handler, the new, save, cancel, delete and print handlers, grid event wiring and a designer layout. Inventory Category, Location, Item Category and other simple code/name/post lists carry near-identical copies. Any fix to how these screens check rights, validate, save or delete has to be repeated in each one, and the copies drift apart. Product Tracking should keep its current behaviour: code, name and post, with the same rights checks and prompts. Its per-form code should shrink to what is actually specific to product tracking.

Today `Default` is a partial `Form` that implements `ICRUD`. On load it calls `SessionUtil.UserValidate` with ten `allow_` flags and the literal module number 10018. It then themes the panel, binds `ProductTrackingManager.GetList()` to `ultraGrid1` and hides the panel. `NewRecord`, `SaveRecords`, `DeleteRecords` and `PrintRecords` each gate on the matching flag and show the matching `MessageUtil` message. Saving reads `Idlabel` to decide between insert and update rights. It fills an entity, runs `Validate()`, and shows `ValidationListForm` on broken rules, then saves and reloads. Double-click loads the active row into the panel. The grid's delete key routes to `DeleteRecords` and cancels the grid's own deletion. None of this is specific to product tracking except the manager calls and the three fields.

The sibling forms repeat the same body. A few add a caller mode: `mICRUDToServer`, a prefilled name and an id handed back. So the duplication is the real problem. I am moving all of these forms onto one generic maintenance base at once, so the workflow lives in one place.

The code itself suggests a lighter option: keep `ICRUD` and push more into `ControlUtil` and `MessageUtil`. That would still leave every form owning its flags, its lifecycle and its grid event wiring. A base class generic over the entity type can own the grid, the panel, the rights and the lifecycle. Each form then supplies only a title, a module id, the columns, the fields and four manager calls. It also maps its fields to and from the entity in `ShowRecord` and `ReadRecord`. Product Tracking has no caller mode, so `RecordId` can be a plain auto property. Location and the category forms map it onto `mProductLocationId` and similar properties so callers still read the picked id.

`ReadRecord` here only copies code, name and post. The old `LoadEntityFromFormControls` also set `mId` from `Idlabel` and `mUserId` from the session user. The delete path stamped `mUserId` too. The base must do those before calling `SaveItem` and `DeleteItem`, or saves will turn into inserts and the audit user will be lost. I need to confirm that. I also need to check that `Modules.ProductTracking` equals 10018, since the literal is replaced by the enum. The form's `PluginHost` and `Plugin` properties disappear. Whatever sets them after creating the form probably needs to find them on the base instead, and that needs a look. The designer half of the partial class, with `ultraGrid1`, `splitContainer1`, `Idlabel` and the panel buttons, probably has to go along with the `partial` keyword.

The base must preserve each behaviour the old code had, or the form changes:
- Insert rights are checked when the id is 0 and update rights when it is above 0.
- Delete does nothing with no active row or when the user declines the prompt.
- Cancel only clears the panel after confirmation.
- Print with no rights shows the not-allowed message.
- Expanding the panel respects insert or update rights depending on the current id.
- A grid delete key never removes the row directly.

Tests should cover the following:
- `ShowRecord` followed by `ReadRecord` round-trips code, name and post.
- A new record saves with id 0 and the session user's id.
- An edited record keeps its id.
- Validation failures block the save.
- A user without update rights cannot save an existing record.
- The grid shows the Code, Name and Post columns bound to `mCode`, `mName` and `mPost`.